Column reads through the synchronized H5 reader come back wrong. For any column past the first block, the read starts at the block's index, not at its first column. The buffer it reads into is also one larger than the block in each direction. Chunks that are read are never kept, so each column read goes back to the file. Row reads are not available at all: they throw NotImplementedException. Column reads should return correct values across all blocks, including a short last block, and should reuse cached blocks. Row reads should work for 2D datasets.

In the column path, chunkTempStart is set to Math.Floor(colIdx / ncols), which is the block number, not the first column of that block. Every block after block 0 therefore reads from the wrong offset. I need to multiply by ncols. The buffer is declared as Dim buf(nrows, chunkTempWidth), but VB array bounds are upper indices, so it holds one extra row and one extra column. It should be sized nrows - 1 by chunkTempWidth - 1. I also pass chunkTempWidth to ReadColumns explicitly, so the last block can be short without reading past dims(1). The function builds a Chunk2D and computes chunkIdx, but it never stores the chunk. I add it to _cache under the dataset, creating the inner dictionary if needed, with TryAdd so a concurrent fill does no harm.

GetRow currently throws. I implement it from the dataset's chunk sizes and dims, rejecting anything that is not 2D. I read the row block that starts at Math.Floor(colIdx / chksz(0)) * chksz(0), with a length clamped to dims(0) - rowStart. The read happens under _h5Lock, and Chunk2D.ParseRows turns the result into a line. I deliberately do not put rows in _cache, because that cache is keyed for column chunks and mixing the two would return the wrong line. The parameter keeps the name colIdx even though it is a row index. I leave that out of the doc comment and do not change the signature.

Tests should use small chunked datasets, such as 5 x 3 in 2 x 2 blocks, so reads cross several blocks and the last block is short. They should check that a column in the second block and the last partial row block come back with the exact values that were written.